The structure module's query execution code no longer compiles against the updated shared enumerations or the newer LinqKit package. It still uses the old per-purpose node-type enums and the old domain-object member names, which are gone. It also calls LinqKit's Expand through a class that no longer provides it. Running a saved query, whether it filters and sorts list items or structure nodes, has to build and behave exactly as before. The persisted logical-type numbers must keep matching, because existing query trees stored in repositories depend on them.

This code turns a query node into a LINQ predicate plus an ordering map. It walks the filter subtree in pre-order and gives every filter item an expression first. It then keeps looping, and on each pass it combines the children of an And, Or or Not node once all of them have an entry in ExpressionMap. And starts from True, Or starts from False, and Not negates only the first child. Each combined predicate goes through LinqKit's Expand, so a query provider gets one plain tree and not nested Invoke calls. The same logic is written twice, once for NFListItem and once for NFStructureNode. Next to it, the sort children are read from "field$$$direction" strings. The entry point picks the list-item or the structure-node branch from Node.LogicalType. For structure nodes it also looks for an Acheckdata child under the result node.

The build now fails for two separate reasons. First, the enumerations were reorganised. The filter node types (NFStructureNodeTypeQueryFilter), the query child types (NFStructureNodeTypeQuery) and the sort item type (NFStructureNodeTypeQuerySort) no longer exist as their own enums, so every node type is read from NFStructureNodeType. The long prefixed member names were also dropped, so NFDomainObjectType.NFListItem becomes ListItem. Second, in the LinqKit version we now reference, the Expand overload for Expression<TDelegate> probably lives on ExtensionsCore and not on Extensions. The other modules changing alongside confirm the enum direction: they use NFDomainObjectType.StructureNode, Project and ListItem, and they add (int) casts where LogicalType is compared.

I will keep the algorithm exactly as it is and only retarget the references. I will replace every cast to the old filter enum with a cast to NFStructureNodeType and map the cases to BooleanAnd, BooleanOr and BooleanNot. The item checks become QueryFilterItem, QuerySortItem, QueryFilter, QuerySort and Acheckdata. For the Expand calls I could switch to the extension-method form, but I will keep the explicit static call on ExtensionsCore. That matches the existing style and makes the dependency on the LinqKit package plain. I also do not want to add compatibility aliases for the old enum names: that would keep two vocabularies alive, which the reorganisation is meant to remove.

The main risk is in the numbers, not the names. LogicalType is an int stored with the nodes, so every new member I use must have the same integer value as the old member it replaces. Otherwise saved filter trees will silently fall into the default branch of the switch and their parents will never resolve. One mapping needs a closer look. The structure-node branch used to test NFDomainObjectType.NFStructureElement and will now test StructureNode. I still have to confirm these are the same value and that nothing else in the new enum claims that number.

Other places that use these enums probably need the same treatment: the drag-and-drop handlers, the save switch, the item rows and the category filter all do. Any remaining references to NFEntityState.New also need the renamed state. I will search the solution for the old type names so that none are left behind.

A test should build a small filter tree for each target type: items under an And, an Or nested inside it, and a Not. It should check that the resulting predicate selects the expected objects from an in-memory set. It should also check that a sort child produces the right OrderByDictionary entry. Finally, a test should pin the integer values of the node-type and domain-object members used here, so any future renumbering fails loudly and does not break stored queries unnoticed.